When counting a category's elements fails, the category does not settle. Its change notification still fires, and a binding that rereads ElementsCount on that change starts a new count. That count fails again, so the failures repeat in the background. A failed count should run once, leave a usable value, and not start again just because the UI reads it.

Right now the counting work catches the exception and leaves the catch empty. It then raises the ElementsCount change whether or not the count succeeded, so bindings refresh once the background work ends. On failure, _elementsCount probably keeps its "not counted" state. A binding that rereads ElementsCount in response therefore sees the count as invalid and kicks off another count. I want to keep raising the change on failure, because otherwise a binding would never learn that the work finished. Instead, the catch should set _elementsCount to 0, so the reread does not start the count again. I still need to look at how CountIsValid is derived to be sure that 0 stops the restart.

The test should reproduce the feedback loop directly. I give categories[0] a provider that throws on Provide and counts its calls through a callback. I also subscribe a handler that reads ElementsCount every time that property changes, the way a binding would. The handler stops rereading at the 20th change, so a regression cannot spin forever. Both counters go through Interlocked, since the work runs on another thread. The test waits for the first change, gives a short grace period for any restart to show up, and then asserts that the provider was called exactly once.